When a SelreTo attributes object is copied, the source model path is lost. Its JSON output can also throw when a user string is keyed "SourceModel" or "LayerFullPath". Copies should keep the source file, and the JSON should always serialize.

The copy constructor that takes another attributes instance copies Linetype, RememberedReferenceColor and renderMaterial. It does not copy sourceFilePath, so any duplicate reports an empty or null "SourceModel". Grasshopper duplicates goo often, so the source model quietly disappears downstream. The fix is to copy the field alongside the others.

In the JSON method, the user strings go into valueDict first, and then "SourceModel" and "LayerFullPath" are added with Add. If a user string already uses either key, Add throws a duplicate-key exception and nothing serializes. I could skip colliding user keys or rename them. I prefer the indexer assignment, because the computed values should win and no exception can occur. A test should pin down three things: a copied object keeps its source path, and a user string named "SourceModel" neither throws nor overrides the real value. The other test changes cover missing linetypes and replaced references, and those probably involve other files.